Every place that subscribes to or unsubscribes from the shared EventCenter has to cast its event enum to a number first, sometimes `(int)` and sometimes `(ushort)`. This is noisy, easy to get inconsistent, and hides which enum an event belongs to. The table-background view is one example: it has about a dozen such calls in its enable and disable hooks. Callers should be able to pass the enum value itself to Register and Unregister. Handlers must still fire exactly as they do today, including for code that raises those events with numeric IDs.

Today the table-background view's OnEnable subscribes eleven handlers to EventCenter.Instance. Among them are SwitchTableToTable, SwitchBgToTable, RefreshTableBg, UpdateBackImg, the table-cloth effect pair, the matching-background handlers, ChangeBgFromShareTemp, ClearBgKindId and CheckHide2DTable. Each one is keyed by `(int)GameEventType.X`. OnDisable mirrors every subscription with an Unregister that uses the same cast. In between those calls it also drops the cached textures `table_bg_01` and `table_bg_defendingAnchor`. The same pattern runs through many other views. They use `(int)EventEnum...`, `(int)QCEvents...`, `(int)DDZMsgID...`, and in a couple of places `(ushort)UI_TYPE...` and `(ushort)EventID...`. The spacing and parentheses around the cast vary too.

The underlying need is that the EventCenter API only speaks numbers, so every caller converts at the boundary. That is pure noise. It also lets two callers cast the same enum to different numeric widths without anyone noticing. The sensible fix is for the center to accept the enum value directly and do the conversion in one place. Call sites then just name the event.

I prefer that over the other obvious route the code suggests, which is a shared static helper or extension that each caller wraps its enum in. That would still leave a wrapper at every site. It would also leave the `(int)` and `(ushort)` split in place. An enum-accepting overload on Register and Unregister keeps the call shape people already know. The change at each site then becomes mechanical: delete the cast and keep everything else. In this file that means the ordering inside OnDisable stays as it is. ClearBgKindId is still unregistered, then the two cached textures are nulled with their comment intact, then Set2DTableVisible is unregistered last. Nothing about which handler pairs with which event changes.

The main edge case is key identity. Raisers elsewhere probably still dispatch with `(int)` or `(ushort)` casts for now. The enum overload must therefore turn a value into exactly the same key the old cast produced, or subscribers silently stop hearing their events. For the enums that were cast to `ushort`, I need to check how the center stores keys. If the key is an int, the enum's underlying value has to land on the same number the `ushort` cast gave. That holds as long as the values fit in that range, but I should still confirm it. Handlers with a parameter, such as `ShareTableTip_Handler(int type)`, need the enum overloads to cover the delegate arities the numeric ones already support. Otherwise those sites will not compile, or will bind to the wrong overload.

Beyond this file, every subscriber across the project gets the same cast removal. The views shown here are only part of it. Unregister must always be converted together with its Register, so no pair ends up split across the two key styles. The dispatch side probably deserves the same overload eventually, but it has to keep matching keys either way.

A test should register a handler with an enum value and raise the event with the equivalent numeric ID, and the reverse, and check that it fires both ways. It should also check that Unregister with the enum really removes a handler added with the enum, so a disabled view stops receiving events. One case should use an enum that was previously cast to `ushort`, and one should use a handler that takes a parameter, since those are the most likely places for a mismatch.